The tests don't cover several behaviours players depend on. Pressing start on the start screen should play the click sound. Switching camera should report the chosen camera to analytics. In a time trial, the level clock should count down from a starting allowance rather than up from zero, and a super checkpoint should appear in the level. Without tests for these, a regression in any of them would go unnoticed. The example scene should give the trial real routes to follow.

The start-screen test already checks that the ads log "ready", that FIRST_RUN is cleared and that level 1 loads, but it never checks for the click sound. The camera test stores CAM as 2 and checks that Camera2 is enabled, but it does not look for the analytics event. I'll add a Logged check for "[sound] Audio/click" and one for "[analytics] Camera 2". The clock test only covers normal play, where the clock reads 0:00.00 and then counts up to about a second. I'll rename it to cover both modes. It will then set GameSettings.TIME_TRIAL, load a fresh level, drive for a second, and expect roughly 29 seconds left along with a live SuperCheckpoint(Clone). If a count-down starts at 30, one second of driving leaves about 29, so 28.9–29.1 is a narrow enough window to catch a clock that runs in the wrong direction.

TIME_TRIAL is static, so the test has to reset it in a finally block or it will leak into other tests. The example scene also needs work. At the moment every one of the 36 compass slots points at the same three-waypoint circuit. I'll give each slot its own route with its own WaypointCircuit. Routes 2 through 22 get more points: seven each, and nine for route 22. That makes them 85 even points in total for the trial to join, while the remaining routes keep three points.